When a bonus starts or ends, the bonus-started and bonus-ended events say nothing about which bonus it is. Listeners, such as a test checking that the wheel bonus ran, need the bonus's ID on both events so they can react to a particular bonus.

Today the code that enters a bonus sets the game and render states and then broadcasts SlotEventBonusStarted with only the hide-HUD flag from the top of m_CurrentBonusStack. EndBonus pops that stack and broadcasts SlotEventBonusEnded, which carries nothing. A listener therefore cannot tell a wheel pick-em from any other bonus. I am adding a bonusID field to SlotEventBonusEnded, and SlotEventBonusStarted's existing bonusID field gets set too. Both are set with object initializers from GetCurrentBonusID(), so the existing constructors keep their signatures and current callers elsewhere keep compiling.

Ordering is the edge case. In EndBonus I read GetCurrentBonusID() before the RemoveAt. That function probably reads the top of the stack, and after the pop it would give the outer bonus, or nothing at all. When starting, the bonus is already on the stack, so reading it inline is fine. A test should check that a BONUS_STARTED listener sees WHEEL_PICK_EM when three bonus symbols land. It should also check that the ended event carries the same ID.